The scaffold block prefab copies the whole block-building routine from the level block prefabs: the sprite, outline, cracks, connection arrays and kill trigger. Any fix to how blocks are assembled has to be made twice and can drift apart. The scaffold block should be built the same way as ordinary blocks, from one shared definition, and keep its own name, sprite and wood type.

Right now ScaffoldBlockPrefab builds a GameObject named "scaffold" by hand, adds a ScaffoldBlock, and repeats line for line what LevelPrefabs.Block does for a plain Block. The only real differences are the component type, the GameObject name and the main sprite ("scaffold_1" instead of "block_" + name). It uses the "wood" type, the same outline, the same cracks_1/cracks_2 broken sprites, empty connection arrays, and a disabled trigger BoxCollider on a KillTrigger child on Block.kKillTriggerLayer with a KillPlaneChecker. So the duplication is the whole body, and I can remove it by making one builder generic over the component type.

I'll move the body into a generic helper on LevelPrefabs. It is constrained to Block, takes the name, type and sprite, and returns the typed component. Block(name, type) wraps it in the "Level/Blocks/" prefab cache, and the scaffold wraps it in "Boosts/ScaffoldBlock". The helper does no caching of its own, because each caller keeps its own prefab path. Inside the generic method the layer constant has to stay qualified as global::Block, because LevelPrefabs has its own Block method. A test should check that both prefabs still have a disabled trigger kill collider, a hidden crack sprite, the wood type, and "scaffold_1" as the sprite for the scaffold.